The native log listener callback declares its message level parameter with the wrong type, so the managed side cannot cleanly receive the severity Ogre reports for each log message. The renderer's startup, which routes the native log into the engine's Log, needs a correctly typed level so messages are forwarded with their real severity.

The messageLoggedDelegate in LogListenerInterop takes the message as an LPWStr string, a level typed as LogMessage, and a maskDebug bool marshalled as U1. The second argument is Ogre's log message level, which the callback receives by value. Typing it as LogMessage does not describe that value. The enum for it is LogMessageLevel, so I retype the parameter to that and leave the string and bool marshalling and the Cdecl convention alone.

RendererWorld keeps a messageLoggedDelegate field so the garbage collector does not collect the callback, and Init routes the native log to Log. Whatever method it binds there has to take LogMessageLevel now, so I need to check that handler's signature. I should also check that LogMessageLevel's underlying type and values match the native enum, because a size mismatch would shift maskDebug. A test should log at each native level and confirm the handler receives the matching LogMessageLevel and the correct maskDebug flag.